The ad banner size (80 high, 480 wide) is typed as bare numbers at every page that sets up an ad control. Changing the banner size means finding and editing each call by hand, and the pages can drift apart. The size should be defined once and shared by all pages.

Right now each page builds an AdControlHelper and passes the literal values 80 and 480 for height and width. That includes this page's SetAdControl call and the SetAdControlForTrial calls on the other pages. One page even carries a comment explaining the 80-pixel bottom row and the 480 width. Nothing ties these values together, so they are duplicated magic numbers. I will read them from the app-wide constants holder instead, as ConstentValues.App.AdControlHeight and AdControlWidth. The class name is spelled oddly, but it is the existing home for shared values, so I am not renaming it here. Keeping the values there beats a per-page field because every page can use them.

The constants must keep the same values, 80 and 480, and the same types the helper methods expect, so behaviour stays the same. The argument order is height first, then width, and mixing them up is the easy mistake here. I need to update every call site, including the other pages. The stale comment near canvasBottomAd probably still needs a look. A test should confirm the ad container gets an 80-by-480 control as before.